The truss sync options dialog sets its Cancel button caption from an entry in the string table that no longer exists under its old name. The dialog should show the localized Cancel text again, and the project should build against the string table as it now stands.

In the dialog's setup code, each caption is read through Strings.Text with a Strings.ID member. Cancel uses Strings.ID.Button_Cancel, and that name appears to have been renamed in the string ID set. Other callers are being moved at the same time: Common_Cancel becomes Cancel, and Text_Unknown becomes unknown. The fix here is to point cancelButton at Strings.ID.BUTTON_CANCEL. I am keeping the entry this dialog's Cancel caption now uses and not switching to the shared Cancel ID another dialog uses, so as not to change which text is shown.

okButton still uses Strings.ID.Button_OK, and Strings.ID.Common_Ok is still referenced in another dialog. Whether Button_OK survived the rename still needs checking in the string ID definitions. I should also check whether there are other Button_Cancel callers in the other changed files. Once it compiles, a useful test is to open the dialog in a non-English locale and confirm the Cancel caption is the translated text, not a fallback or placeholder.